The coin fly-to-counter code in the task panel, and its copies in the play layer, sign-in panel and result panel, names its random value as if it were a delay. It also draws a second random "fly time" that nothing uses. Readers misread what the animation does. The code should say what the value is for, with no behaviour change.

Right now the method draws two random numbers. `waitTime` is in the range 0 to 0.15 and is passed as the fourth argument to `Fly.flyToPos`. `flyTime`, in the range 0.3 to 0.8, is never read. The fourth parameter of `flyToPos` is probably a horizontal offset rather than a start delay, so the name `waitTime` misleads me. I still want to check how `Fly` uses it. I'll drop the dead draw and rename the kept one `offsetx`. I'll keep the same 0 to 0.15 range and the same call shape, including the fixed 0.2f and the rule that only the last icon (`flyIndex == maxFlyCount - 1` with `lastNum != 0`) carries `lastNum`.

`LayerPlay`, `PanelSignin` and `PanelResult` have the same copy under other names (`t1`/`t2`, `delay`/`moveSpeed`, `delayTimer`/`x`). I'll change them the same way so all four read alike. I'm not merging them into one shared helper here, to keep this a rename. One small side effect is that one fewer `Random.Range` call shifts the random sequence. A check should confirm the coin total still adds `lastNum` exactly once and the fly motion looks the same.